Two geometry REST handlers throw instead of answering when the request body is malformed. The one that looks up a geometry by `geometryId` or `id` lets the JSON parse error escape to whoever called it, and the dimension-update handler does the same. Unlike the create and delete handlers, they return no proper error. Both should report a bad body as `INVALID_PARAMETER` with a readable message. For the dimension handler, that includes a value that cannot be read as a number. Clients would then get the same structured error from every geometry endpoint instead of an unhandled exception.

In the handler that reads `geometryId` or `id`, the code calls `JObject.Parse(bodyStr)` with no guard. The comment above it even says that, unlike the create and delete handlers, a parse exception goes to the caller. The dimension handler does the same: it parses into `jo` and then calls `HrRestSetGeometryDimensionIfPresent` for each of `plateDiameter`, `coneAngle`, `coneTruncation`, `bobLength`, `bobDiameter`, `cupDiameter` and `gapOffset`, also unguarded. Both handlers already check for an empty body and write `ErrorCode`/`ErrorMessage` into `ex` before returning true. A body that is present but broken skips that path entirely.

For the lookup handler, I wrap only the parse. I catch `Newtonsoft.Json.JsonReaderException`, set `INVALID_PARAMETER` with "Request body is not valid JSON: " plus the reader's message, and return true, the same shape as the existing error replies. I keep the catch narrow on purpose. A blanket `catch (Exception)` would also hide genuine faults further down, which should still surface. The `Guid.TryParse` check that follows already handles a missing or bad id, so nothing else in that handler needs to change.

The dimension handler needs a wider guard. Parsing can fail, but so can the setters. They probably convert each token to a number, and a string like "abc" or an object where a number is expected would likely throw `FormatException` or `InvalidCastException`. So I wrap the parse and all seven setter calls in one try block. The catch uses an exception filter limited to those three types and replies "Request body is not valid: " plus the message. This text is deliberately not "JSON", since the JSON may be well formed while one value is wrong. The successful path still ends with `HrRestSetJson(ex, new { })`, so a body that matches no key still gets an empty object.

There are edge cases. A well-formed body whose top level is an array rather than an object probably also makes `JObject.Parse` throw `JsonReaderException`, so it falls into the new branch, which is what I want. In the dimension handler, a bad value in a later key arrives after earlier keys have already been written into `geomPatch`. Whether that partially filled object is used after the early return still needs a look, so that an error reply never comes with a half-applied change. The order of application stays as the comment describes. I also replace the old comment about exceptions reaching the caller with one that says the handler now matches create and delete.

Tests should pin down several things. For each handler, a syntactically broken body should return `INVALID_PARAMETER` with the exact prefixes above and no exception escaping. In the dimension handler, a valid object with a non-numeric value for, say, `plateDiameter` should return the same code. The existing paths must stay intact: empty body still gives "Request body is required.", a bad or missing id still fails the Guid check, and a valid dimension body still yields an empty JSON object.